Automatic bracing between neighbouring support columns does not produce braces where it should. Today the brace spreading picks support lines whose end kind is None, so the main columns are never paired up and braced. Bracing should run between the main column lines, both in the bulk layout pass and when a single support with bracing enabled braces against its attached lattice, so columns are stiffened as users expect.

LabelLayout filters by EndKind in three places: the bulk loop over all lines, the early return at the top of PlaceLabelPair, and the partner check inside the pairing loop. All three test EndKind.None, so only lines of that kind are ever braced, and the main columns are skipped. The fix is to change all three comparisons to EndKind.Main, together with the class summary comment. They have to change together. If I only changed the guard at the top, the outer loop would still feed in the wrong lines, and the partner filter would still reject every Main neighbour. The duplicate-pair tracking keyed on line Id plus the other line's ToString does not need to change, because it does not depend on the kind.

SingleSupport2 calls PlaceLabelPair with its main line and the lattice's beams. After this change those lines must be Main for anything to happen. Its lookup also switches from EdgeLayer.Lattice to EdgeLayer.Default. I still need to check that the lattice it finds there really returns Main-kind beams. A test should build a few neighbouring Main lines plus some None lines. It should assert that braces appear only between Main pairs, that each pair gets braced once and not twice, and that a non-Main line passed straight to PlaceLabelPair yields no brace.